The DS5 import wrappers in MELTAZA.ELNOREN.Data have very general names: Job, Patient, Address and LibraryValueSet. The namespace is now gaining shared data-blob types, and its enums already use words like Job, Patient and Address. With these bare class names it is hard to tell which code is the DS5 import layer and which is general data. Name clashes are also likely as more types arrive. The import wrappers should be named so they are plainly DS5-specific. Import behaviour must stay exactly the same: the same queries, the same photo and address loading, and the same results.

Today Job wraps one JobIndex row and reads its values from the row on each access. Job.AllJobsOfPatient selects the jobs of a patient by GUID. It stores the adapter on each job so lazily loaded members such as Details can query later. Once all job rows are read, it attaches photos with one AllPhotosForJob query per job. Patient works the same way over PatientDetails. AllPatientsOfCompany loads the rows and then runs one photo query per patient. PatientAddress is marked XmlIgnore and calls Address.FindAddress on every read. Address offers FindAddress and ContactAddresses. The importer uses all of these, and so does Company in the Import namespace through CompanyAddress.

The problem is naming, not behaviour. These classes sit in MELTAZA.ELNOREN.Data next to new general-purpose types for data blobs: IPackage, ParentDataLevel, Category, BlobSection and DataBlobOwner. ParentDataLevel alone has members called Company, Patient, Job and Address. A reader who meets a bare "Job" or "Address" in this namespace cannot tell whether it means the DS5 row wrapper or a concept of the new model. Any later type with one of these plain names would collide outright. I want the import wrappers to carry a DS5 prefix, matching DS5ImportBase and DS5DataAdapter, which they already build on.

I could move the wrappers into a sub-namespace, or add using aliases where the clashes appear. A sub-namespace would change the using lines in every consumer and still leave "Job" ambiguous wherever both namespaces are imported. Aliases only hide the ambiguity file by file. Renaming the classes is contained and explicit. The classes are internal, so no outside assembly depends on these names and the rename stays inside this project. Company is in the Import namespace and is not part of this clash, so I leave it as it is.

The rename must be complete and must change nothing else. That covers the class declarations and constructors. It also covers the static factory signatures and their collection types, the foreach loop variables, AllPhotosForJob and AllPhotosForPatient, the PatientAddress property type, and the call to DS5Address.FindAddress. Outside this file, the importer's loops over jobs, patients, contact addresses and library value sets need updating. So do Company.CompanyAddress and the local variable in CompanyAddress, and LibraryValueSet's own file. The SQL text, the order of the photo queries and the Obda assignments all stay untouched.

There is one edge case I need to check. Several properties here carry XmlIgnoreAttribute, which suggests instances may be XML-serialised. If so, the default element name follows the class name and would change from Job to DS5Job. That would matter for any stored or compared XML. I also need to look for reflection or type-name strings that mention these classes. References through ParentDataLevel.Job and similar enum members are always qualified, so they do not bind to the classes. Where the new enums and these classes meet in one file, though, I should make sure nothing resolves unexpectedly.

A test should pin down that nothing changes in behaviour. DS5Job.AllJobsOfPatient with an unknown GUID should return an empty collection. With a known patient, it should return the same jobs, each with Obda set and Photos filled. DS5Patient.AllPatientsOfCompany should return the same patients with their photos. PatientAddress should still resolve through DS5Address.FindAddress. DS5Address.ContactAddresses should return the same list as before. If any of these types are serialised, a test should also fix the expected XML element names.